The login and admin user-or-group view request bodies each declare their own copy of the `_this` service reference, even though a shared request type for that already exists. I want them to share that one definition so future request types stay consistent, with the SOAP bodies they produce unchanged.

Right now `AuthenticationManager_LoginRequestType` and `AdminUserOrGroup_GetViewRequestType` each declare a `ViewApi.ManagedObjectReference _this` property at `XmlElement(Order = 0)`, followed by their arguments from Order 1. The file already has `ServiceRequestType` in the `urn:vdi` namespace, which probably carries that same `_this` member, so the two classes duplicate it. I'll make both derive from `ServiceRequestType` and drop their local `_this`. That is better than keeping the copies, because the file's own header comment describes every body as "_this names the service, then the arguments", and a base type states that once. I'm also rewording that comment slightly.

The risk is the XML order. XmlSerializer writes base-class members before derived ones, so `_this` should still come first, ahead of `username`, the other login arguments, or `id`. Still, I need to confirm that the base property really is named `_this`, is in the same namespace, and is ordered so mixing Order across the hierarchy doesn't throw. A test should serialize each request and check that the element names, namespace and order match what the standalone classes produced before.